The login module's code, and the modules near it that handle the Tab key, are harder to read than they need to be. Null checks come right before type tests that already fail on null. Message handlers are wrapped in explicit delegate constructions. Some types are written with a full namespace while the rest of the file writes them short. The visibility handler's parameters have misleading names. The code should read cleanly without changing any behaviour: the login dialog, its reuse and removal on hide, the login callback and Tab focus cycling must all work exactly as they do now.

The login code registers a handler for CommonEvents.Login. The handler opens LoginDialog and passes the boxed boolean result to msg.callBack, which may be null. GetLoginPage reuses a view held in a WeakReference while it is still alive. LoginDialog does the same with the dialog view. A new dialog gets an IsVisibleChanged handler that takes it out of its parent Panel when it is hidden. Several conditions are written as "x != null && x is T t". The "is" test is already false for null, so the extra check only adds noise. I keep the outer weakView != null and weakDialogView != null checks, because reading .Target on a null reference would throw.

The handler is wrapped in new Action<MsgBase>(...). A bare lambda should convert to the same delegate as long as MessengerHelper.Register has one unambiguous overload for it. I still need to look at its overloads to confirm that the compiler picks the same one. The two Tab-handling modules register LoginEvents.OnKeyTab with new System.Action<MsgBase>(...), so I change them the same way to keep the style consistent. The file already uses Action and WeakReference without the namespace, so the System. prefixes on Action<object> and WeakReference are redundant. The visibility handler names its parameters (e, t). I rename them to (s, e), the usual sender and args names. The handler uses neither of them.

Nothing should change in behaviour, so tests should fix the current contract. A Login message with a callback receives the boxed bool, and one with a null callBack does not throw. A live dialog is reused, and a collected one is rebuilt. A hidden, loaded dialog inside a Panel is removed from it. Tab focus still moves to the next element and wraps to index 0.